Cross-promotion reports failure when things actually succeed. After a normal, successful load of app info, the "app info failed" event still fires, so any listener counting failures or showing an error reacts wrongly. Separately, when an app's landscape interstitial image finishes downloading, that app's landscape loading flag never clears, so it looks as if it is still loading. The failure event should fire only when app info truly cannot be obtained, and each image's loading flag should clear when its own download ends. The promotion tests should check both behaviours so neither comes back.

In `DHCrossPromotion`, both app-info loaders invoke `OnLoadAppInfoFailed` from an `else` branch. Going by the surrounding code, that branch is the path where the fetch worked and the cached-file fallback was not needed. The path where the cache turns out empty only logs a warning and yields. So the event fires on success and stays silent on the one path that really is a failure. The fix is to drop that `else` and invoke the event right before the `yield break` in the empty-cache case, and to do the same in the project loader with `OnLoadProjectInfoFailed`. In the image download routine, the `InterstitialLandscape` and `InterstitialPortrait` branches clear each other's loading flags, on both the error path and the success path. I want each type to clear its own flag.

I am changing the tests rather than only the component, because nothing currently observes the failure event, which is how the inversion went unnoticed. In the category-based project test I add an `appsFailed` counter next to `finished` and `appsFinished` and fold it into the existing tuple assertion, so a clean load must give 1, 1, 0. The second half of that test builds a fresh menu scene with explicit app IDs "1,3", which probably goes through the other app-info loader. A new scene likely means a new `m_pCrossPromotion`, so I attach the listener again there. Then I assert the counter is still 0, which covers both loaders.

For the image flags, the existing image test already checks the portrait interstitial and the icon for one app. I add a check on `m_listPromoteApps[3]`, which I expect to have a landscape image in the test server data; that is worth confirming. The test waits until `GetImageInterstitialLandscape()` returns non-null and then asserts `m_bIsLoadingInterstitialLandscape` is false. With the flags swapped, the landscape flag would still be true after that download, so the assertion fails before the fix and passes after it.